The monthly water balance for the city and its DMA areas has no tests that cover its real inputs, so regressions in the figures go unnoticed. The month's job (DMAMonthStatistics) and GetDMAWaterBalance should give the city's supply, billed and unbilled water, and the same for a station's first-level area and for a sub-area built from its meters. A spreadsheet of the month's water, imported through talmerel/SaveDMABalanceByExecl, should replace that month's readings when synced or saved. Bad months, bad table names, missing columns and missing imports should each return a clear error.

The balance depends on several tables: plant output in SG_PRODUCE_QSGS, station sales in SG_WATER_SALE_STA, meter details in WaterMeterInfo, yearly readings in WaterUseInfo{year}, and the meter-to-area links in GISMeterRelation_X. The month's bounds come from the supply and sale cycles kept in BaseParam. Those cycles could be left in any state by earlier tests, so each test first sets both to the natural month through MonthSupplyCycleSet and MonthSaleCycleSet. Without that, the expected totals would depend on leftover settings.

For the city I want to pin down exact numbers. The supply is CB_GS plus DZ_GS over the month, which gives 1500. Billed metered water is the sum of the stations' sales, 1100. Unbilled metered water comes from readings with ISCHARGE -1, which gives 40. A first-level area named after a station should take that station's sales. I use 城南 against 城南站 for this and expect 800, while the unbilled 40 follows the meter whose STATIONNAME is 城南. For a sub-area, the figures come from the meters whose positions fall inside its polygon. A charged reading gives billed metered water (60). A reading with ID '0' counts as billed unmetered water (7). An April reading of 99 lies outside March and must not be counted. The sub-area query probably collects its meters into a work table called UserIdTemp. I need to check whether the service drops that table afterwards, and I assert it is gone, because a leftover table would break the next run.

An invalid month such as 2031-13 has to be refused and not computed. I expect status -1003 with the parse message, which should mention DateTime. I only check that the message contains it, so the test does not depend on the exact wording of the runtime's exception.

The import is the bigger gap. The sheet is posted as raw octet-stream to SaveDMABalanceByExecl, and the tableName says which month it holds. The name has to be of the form "2032年3月水量信息表". Any other name, such as "水量", gets "表名无效". A sheet missing 给水号 or 核算水量 gets "表格缺少给水号或核算水量列". Other columns, such as 户名, are ignored, and the import reports the row count in info. I build the sheets with NPOI in memory, so the test needs no fixture files. I post them with HttpWebRequest, because the existing Get and Post helpers send form data.

Syncing must write into the year's readings table and create it if it is missing, which is why the test drops WaterUseInfo2032 first. Every synced reading is charged (ISCHARGE 1). A second import must replace the month completely: the reading it holds gets the new value, and the reading it lacks disappears. If the sync only upserted rows, stale readings would stay, and I guard against that. talmerel/SaveDMABalance should run the sync and the month's statistics together, which I check through allSupportWater 900. When the month was never imported, it should return 0001 with an errMsg that names the missing table.

I compare query results as joined strings, using invariant culture for the numbers. That way a failure shows the whole set of rows at once and does not depend on the machine's locale. The service side still needs a look to make sure it matches these expectations: the month bounds taken from the cycles, the area-to-station match by name, the point-in-polygon selection, the cleanup of the work table, and the replacing sync.